The GetHashCode overrides in the FrostySdk.Ebx types name their accumulator `num`, which says nothing about what the variable holds. This makes hand-written hash methods hard to read and check against Equals. A clearer name should be used consistently across these classes. The computed hash values must not change, because existing dictionaries and comparisons depend on them.

In this file, GetHashCode seeds an int with -2128831035, the 32-bit FNV offset basis. It then folds in each field by multiplying by the FNV prime 16777619 and XORing the field's hash. The fields are FrameInfos, Length, type, PrivateDataOffset, BitRate, Codec, PrivateDataSize, Fps, Width, Height and finally Frames. The only problem is the accumulator name `num`. I am renaming it to `hash` so the intent is clear. The same rename applies to the sibling Ebx classes, so their hash methods read the same way.

The rename has to be purely mechanical. The seed, the prime, the field order and the parenthesization all stay the same, and so does the final return expression, so every object still produces the same value. I considered moving to HashCode.Combine or tidying up the field list at the same time. I am not doing that because it would change the hash values and would mix a behavioural change into a naming cleanup. The variable is local, so nothing outside the method is affected. A test only needs to confirm that hashes computed before and after the rename match for a populated instance, and that equal instances still hash equally.